The C# data layer base class that the generator writes for stored procedures breaks on some tables and for non-ASP.NET 4.5 application types. With stored procedures on, the dynamic-where select method calls a search-parameter helper that is never written. For application types other than ASPNET45, the row-mapping helper is missing, so the output does not compile. A null XML column gets sent as the text of DBNull, not as NULL. A uniqueidentifier key held as a Guid comes back as a string. When the stored procedure throws, the command and connection are never closed. The generated code should compile and behave correctly in all of these cases.

Today the generator writes the shared search-parameter helper (WriteAddSearchCommandParamsSharedMethod) only when `_appType` is ASPNET45. SelectAllDynamicWhere calls that helper in the stored-procedure path too, so a non-ASPNET45 build with stored procedures on has no helper to call. I'll emit it when `_isUseStoredProcedure` is set or the type is ASPNET45. The wider condition keeps the non-stored-procedure branch as it was. WriteCreateFromDataRowSharedMethod has the same kind of gate. SelectShared and SelectByPrimaryKey map rows with it for every application type, so gating it is simply wrong, and I'll write it unconditionally. The VB generator has the same ASPNET45 gate around the same row-mapping method and needs the same fix.

In the insert/update parameter code, an XElement column is passed as `variable.ToString()`. When the caller passes DBNull.Value for an empty column, that stores the literal text of DBNull rather than NULL. The generated line should keep DBNull as it is and call ToString only on a real value. That means a conditional expression in C#, and `If(x Is System.DBNull.Value, ...)` on the VB side.

The return-value line uses `ExecuteScalar().ToString()` whenever the first key is a uniqueidentifier. That only fits when the property's system type is string. If FirstPrimaryKeySystemType is Guid, assigning a string fails to compile. I'll also check that the system type, lowercased, is "string", so other cases fall through to the typed cast, e.g. `(Guid)command.ExecuteScalar()`.

Delete runs ExecuteNonQuery and then disposes the command and closes the connection. If the procedure throws, cleanup never happens. Wrapping the call in try/finally fixes that without changing the generated method's signature, and it is simpler than restructuring into using blocks. I'll mirror it in VB with Try/Finally/End Try. A separate VB fix, not in this file, skips identity, computed, newid() and getdate() columns when stored procedures are used.

Tests should check the generated text for Employees with stored procedures. The notes parameter should use the DBNull conditional in both languages. The new key should be assigned through `(Guid)command.ExecuteScalar()`. The VB search signature should take the XElement type. A compile test for a non-ASPNET45 VB site would catch a row-mapping helper that is still missing.